When a field quest calls allMask(false), the map mask is supposed to disappear, as it does in the tutorials. Today it stays visible. Turning every mask cell off should hide the mask object again, and turning them all on should show it covering the map.

In FieldQuestBase.allMask, activeMask(isActive) runs first and setMask(new Int2(0,0), new Int2(0,0)) runs after it. My guess is that setMask switches the mask back on, probably through the mask object or its MapUnitMaskScript. So the hide request from activeMask(false) gets undone at once, and the mask stays visible. The on case happens to work, since both calls leave the mask active. I think the right fix is to swap the order: set the mask region first, then call activeMask last so the caller's isActive wins. I don't want to edit setMask itself, because other callers probably depend on it showing the mask.

The test builds a mask GameObject with a MapUnitMaskScript and a collisionPlus object, and gives it to a FieldQuestBase as mMapUnitMaskObj. It then calls makeMask and checks the quest's first child. After allMask(true) that child must be active, and after allMask(false) it must be inactive. This checks both directions of the toggle.